When deleting a resource set that is still in use, the user is asked whether to force the delete. If they cancel, the caller's completion callback is never invoked, so the caller waits forever for a result. A cancel should report failure to the caller.

In ResourceSetDelete, the CEP_RSC_ERR_RSCSET_USING error case shows a warning through AsyncMessage.ShowWarningMessage with a CompletedEvent handler. When the user confirms, the handler calls ResourceSetDelete again with force set to true and passes the same completed callback, so any errors from the forced retry come back through this method. When the user cancels, the handler does nothing. The comment even says that Cancel leaves completed uncalled. Any caller that waits on completed to update its UI or move on is left hanging.

The fix is an else branch in the handler that calls completed.Invoke(false) when completed is not null. The null check keeps callers that pass no callback working. I'll also update the comment so it says Cancel reports failure. A test should pin down that cancelling the in-use warning calls completed exactly once with false, and that confirming still only triggers the forced retry, with no extra call here.